The array properties that the XML serialiser uses for cluster tables and their product references make redundant casts of the incoming value to its own array type before copying it into the backing list. The two load methods also carry a stray double semicolon. This is noise that makes the code harder to read. The wanted behaviour stays the same: clear and refill on a non-null value, and ignore null.

In the ClusterTable and ClusterTableList array property setters, `value` is already typed as ProductRef[] or ClusterTable[]. The code still casts it to that same type, stores it in a local named `customerArray`, and loops over that local. The name looks carried over from the customer list, which makes it misleading here. The cast does nothing at runtime. I will drop the local and the cast and loop over `value` directly. The null guard stays first, so a null array still leaves the members untouched, and the Clear-then-Add order stays as it is. In both `load` methods I am also removing the extra `;` after the path concatenation. It is an empty statement and changes nothing.

The same cleanup probably fits the sibling collection wrappers. The customer, account record, bearing and sale record properties likewise cast to System.Array for CopyTo, or re-cast `value` in the setter. I will tidy those the same way so the pattern stays consistent. A test should round-trip a ClusterTableList through `save` and `load`, and check that the tables and sub-items come back in order. It should also check that assigning null to either array property leaves the existing contents in place.